In the formula dialog, the code that adds a new formula to the list keeps the new row in a local called `tempRow`. The name says nothing about what the row holds. Rename it so the add-formula code reads plainly, without changing how formulas are stored or de-duplicated.

The handler builds a translated expression in `result`. It looks for an existing row with that expression, doubling single quotes for the Select filter. If there is no match, it creates a new row, puts the typed caption `textEdit1.Text` in column 0 and the evaluated form in column 1, and inserts the row at position 0. The local that holds this row is called `tempRow`, which hides the fact that it is the formula entry being added. I am renaming it to `formulaRow`, matching the cleanup of vague locals in a neighbouring form, where `v` becomes `rowView`.

This is a pure rename inside one method, so I am not changing the duplicate check, the column order or the insert position. The doubled `table.Select` call also stays as it is, to keep this change purely about naming. Existing behaviour is the test: a new formula still lands at the top, and an expression that is already listed still adds no row.